The study-editing code in the Editing namespace no longer builds against the current model and controls libraries. It still imports namespaces that have since moved, and it uses StudyState and TreatmentTypeEnum member names that no longer exist. Until it builds again, nothing can be traced or edited. The same three jobs must keep working: moving a study that has not started into the tracing state, choosing the right controller for each treatment type, and marking a finished study as verified. The wanted result is that this file builds against the current names and still behaves as it did.

This file still refers to the older shape of the libraries. It imports the navigation controls from MelnelioCommonCustomControls.NavigationControls, and it pulls in Models.OrthodonticModel.Database and Commons.SoundPlayer. It compares states against StudyState.StudyStarted, StudyFinished and StudyVerified, and it switches on TreatmentTypeEnum.Vto, Sto, Crecimiento and Block. The sibling files I am updating at the same time already use FenraNix.NavigationControls, an EasyPreferences alias, StudyState.Done and Contours, and TreatmentTypeEnum.Crecmiento and Retrazado. So the enums and namespaces have been renamed, and this file was left behind.

The import fix means pointing the navigation-controls import at FenraNix.NavigationControls and adding FenraNix itself. I will drop the Database and SoundPlayer imports, since nothing left in this file should need them. I will add EasyPreferences as an alias, the same way the other editing file does, so the name stays unambiguous if both the namespace and a type with that name come into scope. Before I drop those two imports, I still need to check that no remaining type in the file came from them.

For the enums, I want to map names and leave the logic alone. StudyStarted becomes ReadyForStudy, StudyFinished becomes Done and StudyVerified becomes Verified. Vto and Sto become VTO and STO, and Crecimiento becomes Crecmiento. That spelling is odd, but it is what the other files compare against, so I will match it rather than add a second member. Block becomes Retrazado, which still feeds CephalometryControlador with the block flag set to true. The other way out would be to add obsolete aliases to the enums, but that leaves two names for one value across the codebase. The rest of the change has clearly moved to the new names, so I will follow it.

All of this depends on ordering, because every state check here uses < or >. The start-of-tracing guard only raises the state when it is below ReadyForStudy. The verify action is allowed only when the state is at least Done and still below Verified. Those checks keep their old meaning only if the renamed members keep their old relative order, so I still need to look at the StudyState declaration to confirm that. The explanatory comments above both checks still say StudyStarted, StudyFinished and StudyVerified. I am leaving those comments as they are for now, but they now mismatch the code and should be brought in line at some point.

One edge case stays exactly as it is. The controller switch has no default branch, so a treatment type outside these four cases leaves ActualControlador as it was before. Other files in this project, and the ones not yet looked at, may still use old member names or old namespaces. A full solution build is the real check that nothing was missed. The related resource paths, such as the pack URI that other controls change to point at the Gioconda assembly, also deserve a look if this file loads any images.

A test should cover four things. A study whose state is below ReadyForStudy is raised to ReadyForStudy when editing starts, and one at or above that state is left unchanged. Each of the four treatment types produces the matching controller, with Retrazado giving CephalometryControlador in block mode. Verification succeeds only when the state is between Done inclusive and Verified exclusive. Any other state shows the information message and leaves the state unchanged.